The collar code around the tie post is hard to follow because of its names. The two directions that span the collar's plane are called A and C on the fitted outline and LocalA and LocalC on the rope. Yet the fit is built from local vectors named u and v, and nothing called B exists. The ring of collar points is called ring3, and the untie loop names each held character held1. I want these names to say what they hold and to agree across the outline fitting, the rope state and the tests. Collar shape and behaviour must stay exactly as they are.

Today the outline fit returns a Center, two unit directions across the path, and a Radii array with one entry per angle bin. The code that builds the fit already calls those directions u and v, but stores them in fields named A and C. The Post component copies them into the rope as LocalA and LocalC, and in the fallback plain-ring branch it computes its own a and c from the body's forward and up. When it draws each frame, it turns LocalA into side and LocalC into up, then places Bins + 1 points at angles taken from the middle of each bin. Whoever reads this has to work out that A/C, a/c and u/v all mean the same pair, and the missing B hints at a third axis that does not exist.

The cause is naming alone; nothing about the geometry is wrong. So the fix is a pure rename. A becomes U and C becomes V on the fit type, since u and v are already the names used where the fit is built and they read as the usual 2D basis of a plane. On the rope, LocalA becomes LocalU and LocalC becomes LocalV. In the fallback branch the locals a and c become u and v, and the comment about falling back to world right speaks of u instead of a. I could instead rename everything to side and up, because the draw code uses those names. But v is not always "up": the fallback crosses along with Vector3.right when along lies on the body's up axis, and the fitted basis has no fixed orientation. U and V claim no more than is true.

Two smaller names go with it. ring3 in the draw loop becomes collarPoints, because it holds the collar's points before they go to Tube, and the "3" says nothing. In the untie branch, the foreach variable held1 becomes c, next to the list named held. A different method uses c as a vector today, so the reuse is in another scope and does not clash. I still want to check that the untie method declares no other c.

No value, order or formula changes. The radius clamp of 0.26 times the character's radius, kept between 0.08 and 0.38 m, stays. So does the Pull bulge raised to the sixth power of the facing value, the high starting at -2f, and the Bins + 1 closing point. Because only identifiers change, the compiler catches any use I miss. That includes uses in other files, so the fit type, its constructor in the outline code, and every reader have to change together.

One risk needs a look. The rope's fields are public, and a public field renamed on anything Unity serialises would lose its stored value. The rope is probably runtime-only state, since it holds a Mesh made with MarkDynamic and a nullable Radii array, but I want to confirm that it is never saved to a scene or prefab before I count the rename as harmless.

For tests, the existing outline test already pins the geometry. It checks that both basis directions are perpendicular to forward within 0.01, and that every point Center + (U cos θ + V sin θ) · Radii[i] at the bin-middle angles lies on the tube's skin. That test only has to switch from fit.A and fit.C to fit.U and fit.V. If it passes unchanged in substance, that shows the rename moved no behaviour.